The QQ third-party login page no longer builds. It still calls an old JSON helper for parsing QQ's replies, and that helper is no longer available to the project. The page needs to parse the openid and user-info replies through the project's current JSON helper so that QQ login compiles and works again, like the other login providers.

The QQ login page makes two JSON calls through MeltaRoJSONHelper.Deserialize<QQResponse>. The first parses the openid reply. The page cuts the text between the first "(" and the first ")" of the callback wrapper and reads openid from it. The second parses the user-info reply, which gives ret, msg, nickname and the figure URL. The build fails because that helper name no longer resolves. The same JSON calls in the Renren, Taobao and 139 login pages and in the Manage pages move to MeltaRoJson, which lives in MeltaRo.DBUtility. I follow the other login pages and write the name out in full as MeltaRo.DBUtility.MeltaRoJson instead of adding a using. That keeps each call site clear and probably avoids clashing with other names already imported.

Only the deserializer and the DESDecrypt placeholder change. The substring slicing and the fields read from QQResponse stay the same. I still need to check that MeltaRoJson.Deserialize maps fields the same way, for example lower-case openid and ret. I also replace the placeholder string passed to DESDecrypt for the "code" cookie so it matches the Renren page. A test should deserialize a callback-wrapped openid reply and a user-info reply and check that openid, ret, msg and nickname come through.